When saving a file reference in the references grid fails with an error, the file cell is sometimes reset to a value taken from a different cell. Processing also carries on after the error or the "updated by another user" case. The cell should keep its own value, and the edit handling should stop at that point.

In the references grid's cell-edit handling, the update result is checked with a switch on SIRTypes.RecordUpdateStateType. In the error branch, after the message box, the code writes origCellValue back into ReferencesDataGrid[columnIndex, rowIndex] and then breaks. In the UpdatedByOtherUser branch it calls FillGrid() and breaks. origCellValue is probably captured for a different column, so in the file cell's error path it can put another cell's content into the file cell. The break also lets execution fall through to whatever comes after the switch. That is wrong once the grid has failed to save or has just been refilled.

I'll assign cellValue, the file cell's own value, and return instead of break in both branches. I'll leave a short comment explaining why origCellValue isn't used. I keep the default branch as it is. Whatever follows the switch still needs a look, to confirm that skipping it on failure loses nothing needed. A test should force the error state and check that the file cell holds its own value. It should also check that the code after the switch does not run after an error or after a refresh by another user.